In TrackToTextureExporter, the field that holds the TimelineManager is called `timeline`, but the constructor parameter is `manager`. That mismatch suggests the field is a timeline rather than its manager. Rename the field so its name matches what it holds and reads clearly. The exporter's behaviour must stay exactly the same.

The exporter stores the injected TimelineManager in a private field named `timeline`. The constructor assigns `this.timeline = manager`. GetData later calls `this.timeline.GetEvaluator<T>(track)` to sample a track. Calling a manager "timeline" is misleading, especially in a class that works with tracks and timelines. Naming the field `manager`, to match the constructor parameter, makes the assignment `this.manager = manager` read naturally. The existing `this.` qualifier already settles the shadowing.

This is a pure rename of a private field. It needs no change in other files. Inside the class, the constructor assignment and the GetEvaluator call in GetData are the places to update. I'll still search the rest of the class for any other use of `timeline` before building. Behaviour stays the same. Sampling still goes from time zero up to, but not including, the last keyframe time, and an empty track still throws from Last(). No new test is needed. Existing export tests passing and the project compiling are enough confirmation.